The startup and teardown code in Module1 is hard to follow because its state and helpers have opaque one- or two-letter names such as mg, mf, mm, mj, md, mw, na, mx, rl, rm, sd, sg, ss, st, su, rp and no. Readers, and the startup tests that inspect this state, have to consult the doc comments to learn that one field counts loaded domains and another records that native initialization happened. I want every one of these fields and helpers to carry a name that says what it is, with no change in behaviour, so the lifecycle logic and its tests read plainly.

The module's lifecycle runs on a handful of statics and helpers. One field counts domains and is incremented under Interlocked when a domain loads and decremented in both DomainUnload paths. The last domain to leave triggers a process-wide teardown step. Three booleans record whether per-process initialization happened, whether native initialization happened, and whether this module started the native CRT and so owes _cexit. The exit callback clears all three and, when this module owns native startup, resets __scrt_current_native_startup_state. There is also a module flag, the encoded begin and end pointers and capacity of the process exit list, and small helpers: two that report whether per-process and native parts exist, the startup step sequence, the globals handle allocate, get and free trio, the default-domain callback, and the bad-array-length throw in the allocation path. All of this works. The problem is only that the names are mg, mf, mj, sd, st and so on. CheckNativeStartupState, for instance, reads as "rl() && !mf", which means nothing without looking up the declarations.

I will rename in place rather than add descriptive aliases. The tests take addresses of the exit-list fields with fixed (&Module1.mx and the others) to pass them to _atexit_helper, so those must stay real fields; properties or wrapper accessors would not work there. Keeping two names for each thing would also leave the opaque ones in circulation. For the flags and counter I pick names that match their doc comments: domainCount, perProcessInitialized, nativeInitialized, ownsNativeStartup, moduleFlag. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size_m, which sit naturally beside _initatexit_m and _atexit_helper. The helpers become HasPerProcess, HasNative, RunStartupSteps, RunProcessTeardown, AllocateGlobalsHandle, GetGlobals, FreeGlobalsHandle, RunDefaultDomainCallback and ThrowBadArrayNewLength.

This is purely mechanical, so the risk is a missed reference or a rename that collides with something else. Module1 is partial. The declarations of the fields and of rl, rm and sd live in another part of the class, and they must change together with their doc comments. sg, ss, st, su, rp and no are probably defined elsewhere in the class too, and each needs a look to confirm it gets the same new name. I also need to check that GetGlobals and the other new names do not clash with members that already exist. Otherwise overload resolution could quietly pick the wrong one.

The logic itself must not shift. CheckNativeStartupState keeps the same conditions. The exit callback still clears the per-process flag, runs _cexit and resets the startup state only when this module owns native startup, and then clears the native flag. The domain unload paths still decrement before running the app-domain exit callbacks and tear down the process only when the count reaches zero. The exit-list initializer still allocates 32 pointer-sized entries, stores begin encoded, sets end equal to begin and records capacity 32.

The startup tests reference these members directly. They read the three flags, assert the domain count returns to 0 and then to 1 after a restart, pin the exit-list fields in RegisterForProcess, and check Monitor.IsEntered on the globals object. They have to move to the new names in the same step, or the test project will not build.

The existing tests already pin down the behaviour that matters. First use leaves all three flags set and the startup state initialized. A full unload runs callbacks in reverse order and then the process step, clears every flag and returns the state to uninitialized, so CheckNativeStartupState accepts a restart. The restart brings the count back to 1. If those tests pass unchanged apart from the identifiers, the rename has preserved behaviour.